The ghoul's rage test does not exercise real play. It sets rage through a direct call on the weapon component, so nothing checks that landing hits actually builds rage, that a hit's grace holds off the drain, that the hunger buff multiplies the gain, or that damage dealt by others gives none. The main walking and jumping state has no coverage at all. The "hurt for 130 and wait three seconds" enrage setup is also copied across several test files. I want these behaviours tested through actual strikes and inputs, with one shared way to enter Feral Rage, so regressions in feel get caught.

Today the rage test calls `wep.AddEnraged(100f, 1f)`, reads back 30 rage, and then checks that it holds for 1.3 seconds, drains by a tenth of `rageThreshold` over the next second, and reaches zero three seconds later. It never touches the path where the ghoul's own hits produce rage. A bug in how damage dealt turns into rage, in the hunger multiplier, or in who gets credited would pass unnoticed. The other places that need Feral Rage reach it by calling `Hurt(body, 130f)` and then `Host.StepSeconds(3f)`, and the sibling test files keep their own private copies of that same setup.

I'll rewrite the rage test around real strikes. I spawn a sturdy monster (1000 health) two units ahead. First I have a different monster damage it, and I assert rage stays at zero, so only the ghoul's own hits count. A local `Strike` function presses and releases skill1, steps until the target's health changes or 50 frames pass, and returns the damage dealt. One strike should deal 31.2 and give 9.36 rage, which is 0.3 of the damage. Rage must hold at 9.36 after 0.38 seconds and have dropped within the next three frames. That places the end of the grace precisely without me asserting a duration I'd have to invent. Half a second later it should be down by 0.05 of the threshold, the same rate of a tenth per second the old test pinned. After another second it should be at zero, which also confirms the lower clamp. Then, under the hunger buff, an identical 31.2 strike should give 9.36 × 2.2. The existing tail of the test, where a 130 hit pushes rage past the threshold, stays as it is.

I'll drop `AddEnraged` from the test rather than keep both. The direct call tests arithmetic in isolation, and it is the wiring from hits to rage that is currently unguarded. The exact damage figure matters here. The other file's helper used to zero `baseCrit`, and that is going away, so I need to check that `ReadyGhoul` keeps the ghoul from critting. Otherwise 31.2 becomes flaky.

I also want a test for the main state. With a rightward move vector held for a second, `motor.velocity.x` should equal `body.moveSpeed` and the model base should face right. After the input is released, velocity should be zero and the facing should persist instead of snapping back. A single jump press should carry the body above 3 units within half a second. Four seconds later it should be back within 0.01 of the floor and `motor.isGrounded`. That depends on `ReadyGhoul` placing a floor, which it probably does now that the private helpers' `PlaceWorldBox` calls are being folded into it.

For enrage I'll use one shared helper on the test world that takes the 130 hit, waits three seconds, and returns the `GhoulWeaponComponent`. Both tests here that spawn skills or check sprint speed under rage switch to it. The first sibling file drops its private `Ghoul` and `Enrage` helpers in favour of `ReadyGhoul` and the shared one, and the other keeps its `Ghoul` but builds it on `ReadyGhoul`. `SpawnMonster` moves its health setup into the host so the monster arrives with the given maximum.

The edge cases to pin down are these: no rage from hits the ghoul didn't deal, the grace boundary to within a few frames, drain stopping exactly at zero, the hunger multiplier applying to the same hit, and facing held when stopped. The `Strike` loop's 50-frame cap keeps a missed hit from hanging the test. A miss instead shows up as a wrong damage value.